The JWT signing key is built only from the machine name, the calling assembly's name, the user domain name and a fixed string. Anyone who knows those host details can reproduce it. The key should include an unpredictable part that cannot be worked out from the host.

Today `KeyFix` is a concatenation of `Environment.MachineName`, the calling assembly name, a constant placeholder and `Environment.UserDomainName`. Every input is observable or guessable, so the resulting key is fully determined by the environment. The least invasive fix is to keep the existing format and append 32 bytes from `RandomNumberGenerator`, Base64-encoded. Callers that read `KeyFix` keep working, and the key gains real entropy. Loading a secret from configuration would be the other route, but it means new setup for every consumer. This initializer probably runs once per process, so the random part is drawn once.

That has consequences. Tokens issued before a restart stop validating afterwards, and several instances behind one endpoint would each have a different key. I need to check whether any deployment depends on either. The static `RandomNumberGenerator.GetBytes(int)` overload needs a recent target framework, which also needs a look. A test should check that a token signed and validated in the same process still round-trips. It should also check that `KeyFix` no longer equals the names-only string.